In the Time Function dialog, on a drawdown or combo test, ticking Varying Rate while Horner is ticked does not stick. The user has to clear Horner first. Ticking Varying Rate should simply take Horner's place, as it does in reverse.

On drawdown or combo tests (igTestType 2 or 4), the Horner checkbox handler sets bUseHorner from bChecked. Then, whenever bUseRate is true, it clears bUseRate and unticks chk_VaryingRate. It does this whether Horner is being ticked or unticked. Ticking Varying Rate probably unticks Horner through its own handler. That re-enters the Horner handler with bChecked false. Because bUseRate is by then true, the handler throws Varying Rate straight back off, so the box looks locked until Horner is cleared by hand.

The fix is to apply the mutual exclusion only when Horner is being turned on, by requiring both bUseHorner and bUseRate to be true. Ticking Horner still clears Varying Rate, and unticking Horner no longer touches it. I prefer this to special-casing the Varying Rate side. The test should stop clearing chk_Horner and asserting chk_VaryingRate is enabled. Instead it should tick chk_VaryingRate directly with Horner still ticked, confirm with btn_Ok, and have the checks that follow hold. Its comment should describe the new behaviour.